The test suite runs the example host's full workflow on the example data several times in one process. The viewer tests get their own run, the XGBoost scoring test runs it again, and the percolator test and the host start-up test each run it once more. That is slow. It can also go wrong, because apQuant's per-result-file state is kept in static dictionaries, so runs that overlap in parallel test classes can corrupt one another. The tests that exercise the apQuant node should never run at the same time, and the XGBoost workflow should run once and be reused.

Right now FeatureScoringPathTests.RunWorkflow builds a HostRun from "ScoringMethod=" plus the method name and runs every step in Program.Steps. It then reads the aQFeature and aQDecoyFeature scores keyed as T<id> and D<id> and returns them with the AqQuantifierNode. XGBoostScoresComeFromFeatureScorer and PercolatorScoresComeFromPercolator each call it, so every test pays for a whole workflow. Elsewhere the viewer tests keep a class fixture of their own that runs the steps before the viewer. xUnit runs separate test classes in parallel by default, so these runs can overlap. ApQuantNode's static per-file dictionaries make that overlap unsafe.

I plan to add one shared fixture, ExampleWorkflowRun, that runs all steps with ScoringMethod=XGBoost. HostTests.HostStarts already covers the default "sum" through Program.Main. The fixture is tied to a collection definition, and every class that touches apQuant joins that collection: the host tests, the viewer tests, ApQuantTests and this class. Being in one collection both serialises those classes and shares the single run. A plain class fixture would not stop two classes from running in parallel. Turning off parallelism for the whole assembly would be too broad.

In this file I split RunWorkflow in two. It now only runs the steps and returns the HostRun, and a separate Scores(HostRun) extracts the node and the score map. The constructor takes the fixture's run as _xgboost, and the XGBoost test reads its scores from that. The percolator test still runs its own workflow through RunWorkflow("percolator"), because it needs a different scoring method. Being in the collection keeps that run from overlapping the others.

The assertions must hold on a run shared with other tests. The test reads feature-scorer-output.csv from node.NodeScratchDirectory after the viewer tests may also have used the same run, so I should check that nothing they do changes the quantifier's scratch output or its scores.